The e-mail sending test for invoices and boletos does not check what happens to the generated PDF files after a successful send. Only the last record's two files should be removed and the first record's files should stay. The test also marks client rows without moving the grid's current cell as a user's click would. The test should cover both, so that file cleanup and row selection regressions are caught.

Today sbMarcar walks grdClientes and, for each row whose bound basConsultaEmailNota.Cliente starts with one of the given prefixes, sets the check cell's Value to True. It never makes that cell current, so the grid's CurrentRow is not where a user clicking the checkbox would leave it. I want each marked row to become current first, by setting CurrentCell to the row's first cell, and then set the value. That keeps the checkbox tick and also exercises whatever depends on the current row, which a plain value assignment skips. A separate helper seems unnecessary since this is the only place rows are marked.

After the Ctrl+E send, the test only checks the success message, the remaining clients and the outgoing messages. I want to count the files under C:, Elroro, Boleto whose names contain 5001_1 or 5002_1 and expect exactly 2, which is the first record's pair. The form deletes objEmailArq.First and .Last. Those paths probably carry backslashes, so the form needs to normalize them to Path.DirectorySeparatorChar or the delete may miss on other platforms. The check runs after the Using block, once the form is closed.